When I select several entries on a list page and delete the selection, they vanish from the screen. After a restart they come back, because the deletion is never stored. A selection delete should persist the way deleting a single row already does.

On this page, the selection delete copies SelectedItemList into a snapshot. It removes each Item3d from a copy of Items, skips any non-Item3d entry, and swaps in the new collection on the dispatcher. Nothing goes to the database, so the next load lists the entries again. DeleteItem flags an item IsDeleted and saves it. I want the loop to do the same for each removed Item3d by awaiting DatabaseHandler.Instance.SetItemWithChildrenAsync. Soft deletion matches what a reload already expects, and I'd rather not invent a separate hard-delete path. Saving inside the loop keeps non-Item3d entries untouched.

The same gap exists on the Files, Storage, Printers and Worksteps pages, each with its own setter, so those get the same fix. The comments that claim nothing touches the database need updating. A test should store three entries, delete two via the selection and confirm. It should then check that the page shows only the third, both right away and after a fresh load.